The code-behind for the main window has several misspelled identifiers in its data-link code. A local FileInfo for a DDT file is named as if it were "ddd". One method has a stray capital K in "LinK". Another method and a parameter say "Linq" where they mean "link", which suggests LINQ. These typos make the code harder to search and read, and they are confusing given that the surrounding identifiers spell "Link" correctly. Please clean up the spelling so the names match what they describe. Behaviour must stay exactly the same, and all callers must still compile.

The window code has a handful of names that don't match their meaning. In the handler that opens a DDT file, the FileInfo built from dialog.FileName is called dddFileInfo. It is then stored under CONFIG.KEYS.FOLDER_DDT and passed to LinkDDTFile, so it is clearly a DDT file and "ddd" is a typo. Two private display methods are also misnamed. DisplayDcalLinKInformation has a capital K in the middle. DisplayDataSavingLinqInformation uses "Linq". Finally, DisplayRqLinkScriptsInformation takes a parameter called rqLinq of type LabelFileLibrary.RQLink_Sc. Everything else nearby spells it Link: the dcalLink and dataSavingLink parameters, DDTRqLink, DDTLink, tbSelectedDataLink. "Linq" is especially misleading in C#, where it reads as a reference to LINQ.

No behaviour is wrong. The problem is readability and searchability. Someone grepping for "LinkInformation" misses two of the display methods. The rqLinq spelling suggests a query object rather than a data link record. I want every one of these names to say "link" and "ddt" consistently.

A rename is the only reasonable fix. I considered leaving the old method names as thin wrappers, but these methods are private, so nothing outside this class can call them. Wrappers would only keep the typos alive. It's cleaner to rename in place and update every call site in the file.

For the call sites, DisplayDcalLinKInformation is called from the lvLinkDcal selection-changed handler and from the branch that populates lvLinkDcal and selects Items[0]. DisplayDataSavingLinqInformation likewise has a selection handler and a populate branch for lvLinkDataSaving. All four calls need the new names. The rqLinq parameter is used throughout DisplayRqLinkScriptsInformation: the three String.Empty checks on DDTRqLink, Template and DDTLink, then ShortName, StatusMessage and Status. Each use has to change, along with the param tag in the XML doc comment so the documentation stays in sync. The dddFileInfo local is used three times in one block, so that rename is self-contained.

There are a few edge cases. Even though the methods are private, a XAML event binding could still reference them by name. Still, I should probably check the XAML for this window in case any handler names contain the misspelling. The Display methods themselves are called only from code, as far as I can tell. Reflection or string-based invocation is unlikely, but a quick project-wide search for "LinK", "Linq" and "dddFileInfo" would confirm nothing else depends on the old spellings. I'll leave DisplayRqLinkScriptsInformation's own name alone, since it is already spelled correctly.

As for testing, this is a pure rename. The main check is that the project builds and every reference resolves. The compiler will catch any missed method call site or local use. It won't catch a stale doc comment param name unless XML doc warnings are enabled, so I'll make sure the param tag is updated. A behavioural smoke test would confirm a few things. Opening a DDT file still records its directory under FOLDER_DDT and links it. Selecting a row in lvLinkDcal or lvLinkDataSaving still fills the detail fields. Selecting an RQ link still shows DDTRqLink, Template or DDTLink in that order of preference, and turns the status text red when Status is not OK.